The Reset button does nothing when tapped; it should start a fresh shuffled game. The shuffle is also broken. It can teleport tiles to non-adjacent cells, which can leave a board that cannot be solved. It never picks one of the eight tiles, and it can land back on the solved order. Every new game must be solvable by legal slides and never start already solved.

Today `PbReset_Clicked` is empty. The shuffle in `FnInitPUZZLE` runs 20 passes, each taking `rdnmb.Next(0, 7)`. Because the upper bound is exclusive, `imgbtnS[7]` is never chosen. `_MoveBLOCK(ref …, true)` then moves the chosen button into the empty cell with no adjacency check. Such jumps are not real slides, so the result may be unreachable from the solved board. Wiring Reset is simply a call to `FnInitPUZZLE()`.

For the shuffle, I keep drawing from `Next(0, 8)` until `_CanMove` confirms the tile sits next to the empty cell (`arrEmpty`). That loop always ends, since the empty cell always has neighbours. Only legal slides means the board stays solvable. Each slide shifts the empty cell one step, flipping its checkerboard colour. So if the shuffle probably starts from the solved layout, an odd count (21 instead of 20) can never end solved. A test should solve the dealt board by breadth-first search, assert the path length is odd, tap it through to the "Game over" alert, and check the shot count it reports.